The service layer does not provide announcements, forum topics and posts, private messages, or user Q&A questions. Consumers such as controllers need these services resolvable through dependency injection, alongside the existing access-level, basic, department, FAQ, language, resources and setting services.

The central ServiceMapper registers the data layer and IServiceUtility. It then calls one Add…ServiceMapper extension for each existing area: AccessLevel, Basic, Department, Faq, Language, Resources and Setting. Each area owns its registrations in its own namespace. I follow that pattern rather than listing every new service here. Announcement, Forum, Message and QA each get a static mapper that registers its services as transient. That keeps the central file short and keeps every area self-contained.

Here I only add the four using directives and the four calls, in alphabetical order. Registration order does not matter because each interface maps to exactly one implementation. I still need to check that the data-layer repositories these services depend on are registered by AddDataMapper. A useful test builds the ServiceCollection, calls AddServiceMapper, and resolves IAnnouncementService, ITopicService, IMessageService, IUserQuestionService and the others. That catches any missing dependency.